The persistence manager no longer matches the parameter data type enumeration: the enumeration's member names have been renamed, so every call here that picks a data type for saving or restoring a parameter refers to names that no longer exist. This code needs to use the new names so it builds again and behaves exactly as before. Separately, the XML save, restore and erase helpers are private, so other code in the same assembly, such as tests or sibling components, cannot use them. They should be reachable inside the assembly without becoming part of the public interface.

Today the explicit IPersistenceManager implementations all route through two private workers, SaveParameterInfo and RestoreParameterInfo, and pass a ParameterDataType value saying how to store or read the value. The string overload first turns a null into String.Empty. The int, long and double overloads pass their values straight through. The char[] overload encodes the characters to bytes with UTF-8 and stores them as a byte array. Each restore method starts from the caller's default, asks for the stored object with the matching data type, and only casts and returns it when the result is not null. The char[] restore reads bytes back and turns them into characters again.

The immediate problem is that the enumeration now uses a different naming pattern, with a type prefix (typeString, typeInt, typeLong, typeDouble, typeByteArray) replacing the old type suffix. Every reference in these overloads has to follow, or the class will not build. The rename is mechanical: each old member maps to exactly one new member, and the cast in each restore method already matches its data type, so no logic changes. I could instead keep the old names on the enumeration as aliases, but two spellings for the same value invite drift and defeat the point of the rename. Updating the call sites is cleaner.

The edge case I need to check is how the data type is stored. If the enumeration's name is ever written out as text, for example to the registry or into XML next to a value, then renaming members would break reading of existing data. If only the numeric value is used, or the type is just used to choose a code path, then the rename is harmless as long as the underlying values and their order stay the same. I still need to look at how SaveParameterInfo and RestoreParameterInfo use the type, and at the enumeration's definition, to confirm that the numeric values have not shifted.

The second part is access. EraseXMLInfo, RestoreXMLInfo and SaveXMLInfo are private, each wrapping its work in a try block. I want other code in the assembly to call them directly, most likely tests or a helper that works on XML blobs by guid or section. Making them public would add them to the type's public surface for every consumer. Adding them to IPersistenceManager would force other implementations to provide them. Internal is the narrowest change that meets the need. If the callers are tests in a separate assembly, they will probably also need an InternalsVisibleTo attribute, and I still need to check whether one exists. Reaching the methods by reflection instead would be fragile and would hide renames from the compiler.

Beyond this class, every other reference to the old enumeration names elsewhere in the solution must be updated together with this one, or the build will fail somewhere else. A search for the old names should come up empty afterwards.

Tests should pin down the behaviour this change must keep. Each supported type should round-trip through save and restore. A null string should come back as an empty string, not as the default. A char[] with non-ASCII characters should survive the UTF-8 round trip. A missing parameter should return the caller's default. Now that the XML helpers can be reached, a test should save XML under a guid, restore the same text, and confirm that erasing the section removes it.